The report filter form should work with whole data sets, several named tables joined by relations, and not with a single table. It should default to data-set binding and hand its loaded data to apply handlers in that mode, so reports get all their sources.

Right now the form's `_bindingType` defaults to `UiAbstractReport.BindingTypes.Table`. When the user applies the form, `this.DataSource` goes into `ApplyFormEventArgs` only if `BindingType` is `Table`. In every other mode the args carry a null `DataSet`, alongside `this.DataSources`. Report forms now describe several data sources plus relations and produce one `DataSet` that joins them. So data-set binding is the normal case, and it is exactly the case that currently gets null. I'll change the default to `DataSet` and make that the mode that loads data. I'm not adding a load for both modes, because table binding probably shouldn't be handed a joined set it doesn't expect.

Table binding will now get a null `DataSet` on apply. Callers that set `BindingType` to `Table` explicitly need a look. The comment above the check still says "table binding" and should be reworded to match. Tests should pin three things: the default is `DataSet`, apply with `DataSet` binding passes `DataSource`, and apply with `Table` binding passes null.